The map table has been trimmed: rows no longer carry money, research points or the enemy wave list, and the enemy waves now live in a separate stage file. MapData still expects those three columns, so it reads the flag from the wrong position or runs off the end of the row. Map loading should follow the new column layout. A new game should no longer open maps based on an "open at start" flag bit; every map starts locked.

MapData.Load splits a row and reads the fields in order: after exp_ it takes money_, researchPoint_ and enemy_ (via AppData.GetInt2Array), and only then flag_. With the reduced table, the column after exp is the flag itself, so the current parser would treat the flag as money and then read past the row. Reordering the reads is not enough. The fields themselves go away, because the enemy waves are no longer described in this table, and a dead enemy_ array would only mislead. The same kind of trimming is happening in AttackMotionData (ballet_ folded into the flag bits) and HeyaData (price_ dropped), so this is one consistent data reshaping, not a one-off fix. I'll update the summary comment so it lists the real columns and points to where the waves are now.

NewGame currently opens a map when Check(FLAG_INIT_OPEN) is set. That bit is no longer part of the map's meaning, so I'm removing the constant, and NewGame always calls ChangeState(0), still resetting the clear marks and waitSecond_ to -1. The first playable maps probably get opened by other code, and I need to check that. Anything that still reads money_, researchPoint_, enemy_ or FLAG_INIT_OPEN also needs a look, but the compiler will flag it. A test should parse a row in the new layout and check that stamina_, exp_ and flag_ land correctly. It should also check that NewGame leaves state 0 with all clear flags false.